The shop screen's UI code reaches its child objects through `base.transform` everywhere: in `InitUI`, in `DisplayDiamond`, and in the tall-screen layout tweak for the back button and diamond counter. Other UI controllers are being tidied at the same time so they read like normal hand-written Unity scripts. The explicit `base.` qualifier is noise that makes the shop controller look odd next to its siblings and hints at a difference where none exists. The wanted outcome is that shop lookups read as plain `transform` access, with identical runtime behaviour and no change to any hierarchy path.

`shopLayerControl` derives from `MonoBehaviour` and finds every UI element by path. `InitUI` wires up the back and buy buttons, the tips image, the two scroll views, and the skin and cj point tips with their buy buttons. It reaches them with `base.transform.Find(...)`. `DisplayDiamond` writes the stored `Diamond` value into `img_top/Diamond/txt_diamond` the same way. The 1125×2436 branch shifts `img_top/Diamond` down by 30 and also uses `base.transform`. The class declares nothing called `transform` as far as I can tell, so `base.transform` and `transform` bind to the same inherited `Component.transform` property.

There is no bug here. The problem is readability and consistency. In `playLayerControl` I am dropping the fully qualified `UnityEngine.UI.Button`, `UnityEngine.UI.Text` and `UnityEngine.GameObject` names in favour of the short ones already imported via `using UnityEngine.UI` and `using UnityEngine`. That is the same kind of cleanup, and the shop controller should match. Writing `base.` suggests the author wanted to skip an override or a shadowing member. Since nothing like that exists, the qualifier misleads a reader.

One alternative is to cache `transform` in a field, or to add a small helper for the repeated `Find(...).GetComponent<T>()` pattern. That changes structure and invites reviewers to look for behavioural differences. I am not touching `playLayerControl`'s mixed use of `this.transform` and bare `transform` either. The goal is the smallest edit that removes the odd qualifier, so I replace `base.transform` with `transform` and leave every path string, offset and listener assignment exactly as it is. The lookups that already go through a child, such as `obj_Skin_pointTip.transform.Find("score")` and `btn_buy_skin.transform.Find("txt_diamond")`, stay unchanged.

The one edge case to rule out is shadowing. If the class or a later edit introduced a member named `transform`, bare `transform` would bind to it while `base.transform` would not. I should search the rest of the file before and after the edit to confirm there is no such member. `transform` cannot be overridden, so `base.` adds nothing beyond that. Otherwise the compiled behaviour is the same. I should also check the remaining parts of the file for any `base.transform` I would otherwise miss, so the file ends up consistent.

No logic test is needed because behaviour is unchanged. A useful check is opening the shop scene and confirming that every lookup in `InitUI` still resolves, with no null-reference errors on open. The diamond count should still display and update through `DisplayDiamond`. On a 1125×2436 resolution, the back button and diamond group should still be shifted down by 30 units. The project must compile cleanly alongside the `playLayerControl` type-name simplifications.